In the DALDARA 22 and 23 colouring modes, a bar whose close sits exactly on the lower bound of the band is not painted at all. That is MNCL in mode 22 and MNTK in mode 23. It matches neither the red series below the band, the gold series inside it, nor the blue series at or above the top. These bars show up as gaps on the chart, which looks like missing data. A close exactly on the lower bound, and below the upper bound, should be painted gold like any other close inside the band. The other indicator variants should behave the same way.

Today AA9 and AA10 for DALDARA 22 test CLOSE>MNCL & CLOSE<MXCL, and AA15 and AA16 for DALDARA 23 test CLOSE>MNTK & CLOSE<MXTK. Both bounds are strict. The existing comments describe the result: a close exactly on MNCL matches none of AA5, AA7 or AA9 and is left undrawn, and a close exactly on MNTK falls through every DALDARA 23 series. The top side has no gap, because the comments say a close equal to MXCL goes to the blue series through its >= test. So the hole is only at the lower edge. It comes from the red test being strictly below and the gold test being strictly above.

I could close the gap by making the red test <=, but I want the band to read as a half-open interval, lower bound inclusive and upper bound exclusive. That matches how the upper edge already hands off to blue, and it keeps red meaning strictly below the band. So I will change only the lower comparison in the four gold series, to CLOSE>=MNCL and CLOSE>=MNTK. The upper tests stay strict so a close at MXCL or MXTK still goes to blue. One edge case needs care: when Tenkan equals Kijun, or MNCL equals MXCL, the band is empty. A close on that single value then cannot be gold and should land in blue. This way each close gets exactly one colour, with no overlap and no gap.

The comments that describe the unpainted case are now wrong, so I will rewrite them to say a close on the lower bound, below the upper bound, is gold. The other indicator files carry the same pattern with PLmn/PLmx, MnTK/MxTK and the mode 2 and 3 variants, so they need the same edit. A test should cover four closes: one exactly on the lower bound below the upper bound gives gold, one on the upper bound gives blue, one on both bounds when the band is empty gives blue, one just below the lower bound gives red, and every close lands in exactly one series.